Several local variables and parameters across the app have cryptic or misspelled names, such as `p7bRlt` for the result of `SetUser` and `ststus` for a status parameter. These slow down anyone reading the certificate selection handler and nearby code. They should get clear, descriptive names without any change in behaviour.

In `CertInfoCollection_SelectionChanged` the awaited result of `_icertServ.SetUser(_cuNtt.CertUserID)` is held in `p7bRlt`. That name hints at a p7b file, but the value is only the outcome of setting the user. Its `.Result` is then combined with `CheckUserHasCert` to decide whether the PIN popup opens. I'm renaming it `setUserResult` so the condition reads as what it checks. It is a purely local rename, so the control flow, the comment and the `== true` comparison stay as they are.

This is part of a sweep that gives similarly opaque names descriptive ones elsewhere, such as `apibis`, `posre` and `ws`, and fixes the `ststus` spelling in `GetXsInfoAsync` and `GetXsInfo`. That one is a parameter name, so any caller passing it by name would probably need a look. I'm leaving the model property `Staus` alone, because it is probably bound to an API contract. There's nothing new for tests to pin down. A compile plus the existing behaviour of the PIN popup is enough to check.